The Human state-machine classes (BaseGameEntity, BaseState, StateMachine, Telegram, Entity_Move) have generic names that probably clash with, or are easily mixed up with, other types in the project. Human and its Dance and Move states need to use a distinctly named variant of this framework so the names stop colliding.

Right now Human_State_Dance derives from BaseState<Human>, and its OnMessage override takes a Telegram. Human itself derives from BaseGameEntity, holds an Entity_Move, a BaseState<Human> and a StateMachine<Human>, and overrides HandleMessage(Telegram). These framework names are generic enough that they probably collide with, or get confused with, another set of types in the project. The framework types are probably getting the Retro_ prefix in their own files. Every subclass and override signature has to follow in the same step, or the project won't compile. A single override with a mismatched parameter type also stops overriding and fails to build.

I am keeping the change to a rename. Only the type names move to their Retro_ forms, and the state logic stays as it is. EntityManager.Instance.RegisterEntity(this) and Telegram_Human.TELEGRAM_TYPE stay as they are, so I still need to check that RegisterEntity accepts a Retro_BaseGameEntity and that Telegram_Human fits Retro_Telegram. There is no behavior to test beyond a clean build. A Telegram with MOVE should still take a dancing Human back to walking, and one with DANCE should still switch a moving Human to dancing.